The per-tabble context menus built inside a file's Tabbles submenu should behave like the other tabble context menus. Unlink should work there, and opening the folder submenu should not refill the parent menu. The Advanced entry, which also parents the export entries, must keep opening its handler on click.

Today the Advanced item is wired with a plain `Click +=` that attaches a `RoutedEventHandler` wrapping `AdvancedClickHandler().Invoke`. The same item is reused as `mi_export`, the parent of the submenu entries added below it. The other context-menu builder, which makes its own Advanced item `i2`, is moving to `RuntimeHelpers.CreateEvent<RoutedEventHandler, RoutedEventArgs>` with add, remove and converter objects, and then calling `AddHandler`. I want this file to attach the handler the same way, with `AdvancedAddHandler` and `AdvancedRemoveHandler` bound to `advancedItem` and `AdvancedEventFactory` as the converter. Then both menus subscribe identically. I prefer that over leaving two styles that could drift apart.

The add and remove types probably just forward to `advancedItem.Click`, but I still need to check that, and that the factory yields a usable `RoutedEventHandler`. A test should confirm that one click on Advanced invokes `AdvancedClickHandler` exactly once. It should also confirm that the export children added under it are still present and reachable.